The public prefab fields on the spawning scripts are misspelled "prefeb": shotprefeb, giftprefeb, enemyprefeb and rocketprefeb. The typo appears in the inspector and in every script or test that wires these fields up. They should be spelled "prefab" consistently, and spawning behaviour must stay exactly as it is.

In BulletGenerator, shotprefeb is the transform that the shooting code spawns from the "SpawnManager" pool at the gun's position and rotation, with the result parented to the gun. The cooldown, the sound and the bullet setup don't depend on the name, so this is a rename with no change in logic. The same typo appears in GiftGenerator's giftprefeb array, EnemyGenerator's enemyprefeb array and PlayerController's rocketprefeb. Fixing only one would leave the spelling inconsistent, so I rename all four rather than adding a correctly spelled alias property beside each old field.

Because the fields are public, every caller has to change too. That covers the GameScene builder, which assigns shotprefab, rocketprefab and the enemyprefab entries, and the PlayTests and RuleTests lookups on giftprefab and enemyprefab. Renaming a serialized field probably drops any value assigned in an existing scene or prefab asset, so those assets still need a look. The existing tests should pin this down: they must compile against the new names and still find CrownGift and the enemy prefabs through the pool unchanged.